The Overheat test only checks that Finn's lostHealth reaches 2 after the turn begins. It never checks how that damage is reported. The OnHurt handler is an empty stub. I want the test to confirm that the damage arrives as one hurt event of 2, not as several smaller hits or none at all, because health totals alone can't tell those cases apart.

Right now the test hooks an empty lambda onto finn.OnHurt and relies only on finn.info.lostHealth equalling 2 after StartNewTurn().MoveNext(). That total would also pass if the Overheat tick took health without raising OnHurt, or if it raised it twice with 1 each, or if earlier steps in the test already fired hurts. Listeners such as UI or damage numbers depend on the event, so the event sequence is what needs checking.

I'll record each damage value in a list inside the existing handler and assert the list equals exactly one entry of 2 next to the lostHealth check. I'm comparing the whole list instead of taking a count or sum, because that also catches extra, missing or wrongly sized events. The handler stays subscribed from the start, so any hurt raised earlier in the test, for example by the blast, would show up as an extra entry. That is probably worth knowing. If the test does fail, the Overheat tick code needs a look to see how it raises OnHurt.